Loading recent candles from disk for a symbol adds every candle it reads, even when the cache already holds a candle for that minute, whether from the live feed or from an earlier load. Loading the same window twice, or loading a window that overlaps live data, leaves duplicate candles in the cache. Candle reloads should be idempotent: each open time is held once, as the trade loader already manages through its remembered trade keys.

Right now LoadRecentCandlesFromDiskAsync reads the candle files for the window and, under the cache lock, appends each candle to cache.Candles and bumps LastCandleTimeMs. Its own doc says candles are added without any key check. Trades are filtered through TradeKeys and TradeKeyOrder, but candles have nothing like that. So every call duplicates what the live feed already recorded and what earlier loads brought in. A test that records two candles, flushes, and loads the same window twice through LoadAndCopyRecentCandlesAsync would see the copied list grow past two.

A candle is identified by its open time, so I'll key on TimeMs. I could add a bounded key set and queue like the trade path has, but candles are one per minute and the list stays modest, so a linear scan over cache.Candles is simpler. It also cannot drift out of sync with the list when candles are evicted. I'll put the scan in a small static helper next to the trade-key helper and call it inside the existing lock before the add, skipping with continue. Skipped candles are not added, and LastCandleTimeMs is only raised on the add path. Whether the returned count and LastCandleDiskLoadCount include skipped candles still needs a look; the test expects 2 from both loads.

The header comment and the loader's summary have to say that candles are keyed by open time. The test should record two consecutive minutes, flush, drain writes, load the window twice, and assert that the copied candles are exactly those two open times, in order.